The donation enquiry waits on PayRouter with a generic short timeout that does not match what the request needs. It should wait as long as the card enquiry does, so a slower reply is not treated as a failure.

When DonationEnquiry sends its PRHDRPKT_PT_DONATIONENQUIRY packet through _session.SendAndReceive, it passes PRCOMMS_TIMEOUT.PRCOMMS_TIMEOUT_SHORT. That is a size-based value, not one chosen for this operation. Across the client, the packet senders are moving to per-operation timeout values: card enquiry, DCC enquiry, payment, TFS, limits, and the SM prompt and get-data calls. Donation enquiry has no value of its own. It is a lookup made against the sale request, much like the card enquiry, so I will give it the card-enquiry timeout rather than invent a separate one or keep the short one. Only the timeout argument changes. The packet type, the buffers and the result check against RTN_OK stay the same.

The class compares results against RTN_OK and will also need RTN_ERR. The other classes are gaining private return-code constants, so I will declare RTN_OK and RTN_ERR privately here with the values 0 and 1. The shared definitions they probably relied on before still need a look to confirm nothing else depends on them. A test should check that the donation enquiry send uses the same timeout as the card enquiry, and that a reply arriving after the old short limit no longer fails the call.